The Payment view's code-behind, in the ETRIMP_IntegrationPlatWPF.RiskControl.View.Payment namespace, imports many namespaces that its code does not use: business-logic, entity, controller and resource-dictionary ones. The list should hold only what the file needs, so its real dependencies are clear and the build does not rely on stale references.

This code-behind for a Payment view pulls in a long list of namespaces: ElraDor.ResourceDic.DataGrid, ElraDor.ResourceDic.OpenFileToImageShow, several ETRIMP_IntegrationPlatBizLogic namespaces, the RecordReceivingNote controller, Entities.EntityFramework, Entities.BaseEntity and its KaoHeTongJi sub-namespace, and DECLARATION. Sibling views and view models in RiskControl are getting the same cleanup, and some of them are also moving from MilaVik namespaces to ETRIMP_IntegrationPlatWPF. So the aim is probably to cut this project's RiskControl code loose from assemblies and namespaces it no longer uses. Here I only drop usings. The namespace already sits under ETRIMP_IntegrationPlatWPF, so it stays as it is.

I keep the WPF basics, ElraDor.ResourceDic.Windows, Microsoft.Win32, ElraDor.ResourceDic.DatePicker and System.Timers. The real risk is an extension method or XAML-linked type that resolves through one of the dropped namespaces. So the check is a full build of this file and its XAML with no unresolved names. I should also open the view once, to confirm it still loads and binds.